The NotificationSettingsByAccountAndByUseCase test ends its script right after the last "tap Save". Because nothing happens after that tap, the captured text may not yet reflect the result of the save. The test should let the final save settle before its assertions run, so its results can be trusted.

The scripted run in NotificationSettingsByAccountAndByUseCase navigates into the per-account notification settings. It types 5000 into field 3 and taps Save, then types 250 and taps Save again, and the script stops there. Every earlier step that triggers navigation is followed by a wait, but neither save is. Whatever the save does afterwards, probably a request and an updated screen or message, may not appear in the captured output. That leaves any assertion about the post-save state timing-dependent.

The fix is a trailing "wait 2500" at the end of the script, in line with the waits already used after taps. I keep the other steps and the existing assertions on the page title and the "BALANCE & CARD" section as they are. Tightening all the other waits or adding a polling primitive to Run would be a wider change than this test needs. It is still worth checking that the assertions further down target the state after the second save.